The "don't add duplicate music to the playlist" checkbox in the music grouping window is not remembered. When a user ticks it and closes the app, it is unchecked after a restart. The setting should survive a restart like the other settings do, such as the playlist to add to and always-on-top.

On close, the main form turns off taskbar button switching, saves the config and then disposes the controllers. The checkbox on the grouping form (formPL) only changes formPL.DontAddDuplicateMusicInPlaylist, so the main form's DontAddDuplicateMusicInPlaylist is probably never updated before SaveConfig. The stale value gets written. I'll copy the value from formPL into the main form just before SaveConfig. This needs a guard for formPL being null or already disposed, because reading a disposed form's state during shutdown isn't reliable. Pushing the value on every checkbox change would also work. But syncing once at save time means nothing new has to be wired into the grouping form.

The existing round-trip test should also tick the checkbox, which it can find by name on the FormMusicGrouping in OwnedForms. After reopening without a fresh config, it should assert that DontAddDuplicateMusicInPlaylist is true. That pins down the save path end to end.